When a reconnect or login reply comes back refused with some other error code, such as no-such-user, the game hangs with no way forward. The timeout should stay armed, so the player gets the "game disconnected, please log in again" alert once the deadline passes.

Right now onReconnectBack calls StopTimerOut before it looks at msg.errcode. onLogin also calls it first thing, before it checks whether result.Self is null. Nonzero codes get only the central handling in StartReceive, and I'd have to check what that does for each code. For codes it doesn't turn into an alert or relogin, though, nothing is left to move the player on once the timer is gone. The running timer is what forces a relogin at its deadline, so stopping it early throws away the fallback.

The smallest fix is to stop the timer only on success. In onReconnectBack that means inside the errcode == 0 branch, and in onLogin inside the user != null branch. I'd rather do that than add more per-code handling, because the timer already covers every refusal in one place. Success paths behave as before.

A test should have a fake server complete the handshake and then answer the reconnect with NO_SUCH_USER. It then checks that the disconnect alert appears once the 30 s deadline passes.